The clock in the whack-style minigames always shows the same face and always leaves a grave when it blows up. The clock should be able to look worried, for example when a ball gets past in Dunk, and calm again afterwards. A game should also be able to say whether the blown-up clock leaves a grave, so that Monte can skip the grave when a round is won.

Today Whack_Clock only holds the gears and grave prefabs, sets a damage state through SimoneDamageState, and blows up with a showGrave argument that callers pass in. Nothing on the clock lets a game change its expression. I'll add two expressions, normal and worried, as int constants. I'll also add a public string array that maps each expression to a clip name, so the clip names can be set per prefab in the inspector instead of being hard-coded. setEmotion stores the value and plays the matching clip on the tk2dAnimatedSprite. It plays no clip if the sprite is missing or the index falls outside the array, because not every subclass may have a face sprite.

I'll add showGrave as a public field on the clock. Monte's stranger can then read it when it calls blowUp, and Dunk_Target can call setEmotion(WORRIED) in showEffects and setEmotion(NORMAL) in reset. A test should check that setEmotion with an out-of-range value only records the value and plays no clip, and that the worried clip plays after a splash.